When the transcoder loads its saved settings and statistics files, it accepts whatever types those files name. A reading of stored data should only bring back the kinds of objects the suite itself writes, and anything else should fail the load.

Today the settings load builds a plain BinaryFormatter, opens SettingsFilePath and casts the result to TranscoderSettings. The statistics load does the same with StatisticsFilePath and a Hashtable. Neither formatter restricts what it resolves, so any type named in the file gets bound. The same pattern appears in the CPM settings load and in the network message listener, so a single shared binder is the natural fix. I am adding KnownTypesBinder in WELTETIX.Misc.Util and setting it as the Binder on each formatter. A separate filter in each file would drift apart.

The binder allows the suite's own types and primitives, enums and a short list of framework value types and collections. It also walks array element types and generic arguments. The generic equality comparers are on that list because Dictionary serializes them. This file probably needs the using for WELTETIX.Misc.Util, which still needs a look. A rejected type throws SerializationException, which probably lands in the existing catch. Tests should check that current settings and statistics files still round-trip, including the Hashtable contents. They should also check that a file naming a framework type that is not on the list fails to load.